If the BlenderSuite plug-in is enabled before the host's SuperController exists, it never hears about atoms being added or removed. The UI then keeps listing atoms that are gone, such as a deleted Lamp still showing as Light. The plug-in should track atom changes no matter when it is enabled.

Today the plug-in subscribes OnAtomListChanged to onAtomAddedHandlers and onAtomRemovedHandlers when it is enabled, and only if SuperController.singleton is non-null at that moment. If the controller shows up later, nothing subscribes again. The per-frame update bails out while the plug-in is disabled or the singleton is null, so once the controller appears the plug-in runs normally but stays deaf to atom list changes. Disable already unsubscribes only when the singleton exists. My plan is to keep a flag that is set when subscribing and cleared in cleanup. In the update, after the null check, the plug-in subscribes if the flag is false. The flag keeps it from subscribing twice in the normal path. Retrying each frame inside the existing null guard is simpler than waiting for some event about the controller being created.

The test unloads the host and nulls the singleton. It then adds the plug-in to a fresh GameObject, runs a frame, and restores the controller. After removing Lamp, the GUI must no longer show Light. This pins down the late subscription.